When registration runs with the RigidChromaticAberrationAutoFocus method, the third processing dimension is forced to Single, which is the wrong setting for that method. It should instead run with no third processing dimension. The caller's dimension3rd should still be ignored for this method and kept unchanged for every other method, such as the default QuadraticTranslationXYZ.

Right now the registration wrapper sets function.Dimension3rd from a conditional. If registrationMethod is RigidChromaticAberrationAutoFocus, it substitutes ThirdProcessingDimension.Single. Otherwise it passes the caller's dimension3rd through. Then it calls Execute(function) and checks LastError. The override is probably there because this method handles focus across Z itself, so an outer per-plane iteration does not fit. Forcing Single still sets up a one-plane third-dimension mode, though, and what the method needs is None. The fix is to substitute ThirdProcessingDimension.None in that branch and leave the rest of the conditional alone. I won't drop the override and trust callers to pass None, because the contract is that dimension3rd is ignored for this method.

The comment just above still says this method "runs with Single", so it needs a look so it doesn't contradict the code. A test should check two things. With RigidChromaticAberrationAutoFocus, Dimension3rd ends up None whatever dimension3rd is passed. With QuadraticTranslationXYZ, the caller's value reaches the function unchanged.